Generated terrain tiles come out nearly flat instead of showing rolling noise, and regenerating the season tiles fails once a tile's river water has been hidden. Terrain should have visible height variation, and generation should keep working when run more than once.

The height sampler builds Perlin coordinates by multiplying the shared-edge position (x + offsetX*width - offsetX) by scale. That makes scale act as a frequency rather than a size: a larger value samples Mathf.PerlinNoise further apart, not more smoothly. Depending on the inspector value, the samples are probably either too close together to vary or spaced so widely that neighbouring points are unrelated. Dividing by scale makes it a feature size, so the heightmap varies across a tile. The offset term is unchanged, so neighbouring tiles still share their edge samples.

GenerateRiver finds the WaterBasic child with GetComponentInChildren. By default that call skips inactive objects, and generation without a river hides the water. A second pass then gets null and throws on .transform. Passing true includes inactive children.

A test should check that a loaded tile's heights range by more than 1 and that two generations in a row both succeed. It should also check that the river prefab dips below the plain one somewhere.